Two things on the patient desk need fixing. First, when a registration is edited and more money is received, the per-service-type payment record does not show the correct amount paid on each type. Money already paid at the desk should stay with its service type, and the new amount should cover what each type still owes. Second, the evening-shift form's printed money receipt must use the correct PMS invoice slip layout, filled with the new track. Both are visible on paper and in the accounts, so the registration tests should check them.

The evening-shift test registers a patient on PMS_AppointmentEvening. It already checks the track number and the data tables handed to the receipt and slip reports. It never checks which report layout is actually shown to the user. The registration slip, two-copy slip, POS slip and token documents are private fields of Main, loaded by Main_Shown. They are moving to the shared library module as public fields, so the registration forms can fill and print them directly. That means a test of the evening form has to load those layouts the way the running application does. Otherwise the viewer gets an empty document, and the test proves nothing about the printed receipt.

I could point the shared documents at the .rpt files myself inside the test. I would rather construct a Main, set its Text to "Patient Management" and run Main_Shown. The comment I'm adding says Main of that module loads the receipt layouts when shown, and the title probably decides which layouts load. Going through Main_Shown keeps the test honest: if that loading ever breaks, this test fails. The new assertions take the last open Report form and read its CrystalReportViewer1's ReportSource. The FileName must end in \Reports\CrystalReportPMSInvoiceSlip.rpt, and the first row of its first table must carry the new track. That ties layout and data together.

The edit-appointment test seeds a registration for 500 with 300 paid. Its expected per-type rows only compared ServiceType, Bill and Discount, so a wrong or missing Payment went unnoticed. PMS_EditAppointment is gaining a per-type paid dictionary, filled from RegistrationPaymentOnServiceType when the track loads. The new amount received is spread over the grid rows in order. Each row gets at most its bill, less its discount and what it was already paid, and never less than zero. For the test to exercise this, the seed needs a matching RegistrationPaymentOnServiceType row: Pathology, quantity 1, bill 500, discount 0, payment 300.

The edited registration totals 1300 with 100 discount and 900 received, and the assertion must follow the arithmetic. Pathology keeps its 300 and can take 200 more, so it ends at 500. The remaining 700 goes to Radiology, which owes 800 less 100, so it ends at 700. The expected string becomes "Pathology 500 0 500|Radiology 800 100 700", with Payment added to the concatenation. I'll add a comment there so the reader sees why the numbers are what they are. The cap per row matters, and so does the row order: the first row is filled before the next. A payment larger than the balance would leave money unassigned rather than overpaying a row. This test doesn't cover that case, but the expected numbers here hold only if the cap is respected.

LoadRegistration, FillPatient and PickService become Friend rather than Private. ServiceSetupTests wants to save a service open on every day and then register it at PMS_AppointmentSinglePage without copying the desk setup. Other test files are adjusted alongside, such as clearing accommodation allocation for an outpatient death record. They don't touch this file.

What the tests should pin down: the evening receipt uses the invoice slip layout, loaded through Main, and carries the new track. An edit keeps earlier per-type payments and spreads new money up to each type's net balance. The payments table still shows 300 and 900 as separate rows.